The portal's command buttons (New, Open, Print, Copy, Merge, Delete, Unlock) do not respond to enable/disable requests. Asking to enable or disable a command, or "All" of them, is accepted but changes nothing, so the buttons stay in whatever state they start in. A user can click a command while the current view does not support it, and the click handler then fails on the cast to IPortalView or on a null view. Only the commands the shown view supports should be clickable.

Right now AdjustCommand matches the seven command names and "All", then breaks without doing anything. Any other name throws NotImplementedException. The doc comment on the click handlers admits the gap: they assume the current view is an IPortalView, and they fail with a cast exception or a NullReferenceException when it is not. Nothing stops those clicks, because nothing ever touches the buttons' IsEnabled.

My plan is to have each case set the matching button's IsEnabled (cmdNew, cmdOpen, and so on), and have "All" set all seven. The default throw stays as it is. Enabling alone is not enough, because a button enabled by one view would stay enabled after switching to a non-portal view. So when a view is shown, I call DisableCommand("All") before ChangeViewContent. An IPortalView then enables its own commands when it activates. I put the reset after PortalViewInitialize and before the content change, so that whatever the view enables during activation is not wiped out afterwards. I still need to check that PortalViewActivate really runs during or after ChangeViewContent, not before it. Once that holds, I can reword the click-handler comment: the handlers only run when an IPortalView has enabled them.

Tests should pin down several things. Each name toggles exactly its own button. "All" flips all seven. An unknown name still throws. Showing a plain view leaves every command disabled. Showing an IPortalView that enables a subset leaves exactly that subset enabled. Switching from a portal view to a plain view disables the commands the portal view had enabled.